Transport names and parameter keys, such as "Data Store Control" and "Volatilized", are typed out as literal strings in several separate places. When one copy drifts from another, exported setups import silently with stale values. Every reader and writer of a key should use one shared definition, so that export and import stay in step.

In this file, the data store control plugin exports a GenericSetup and a PluginData that are both named with the literal "Data Store Control". Pack writes "Volatilized", and Unpack reads that same key back. The comments already warn that the name must equal the provider's Name and Keyword, and that Unpack's key must match Pack's or the old value silently stays. Nothing enforces either rule, because each string is duplicated. The same pattern appears across the other transport code, such as the display data setup, graph output and external output. So I'm routing everything through the shared TransportTraits definitions, here TransportTraits.DataControl.Plugin.Type and TransportTraits.DataControl.Setup.Volatilized.

The constant values must stay exactly as the current strings, or existing saved setups stop loading. The provider's Name and Keyword probably should point at the same constant too; that needs a look. A test should export a setup, import it again, and check that volatilized comes back. It should also check that the plugin type string is still "Data Store Control".